Every single-client cash segment cost basis export writes its XML output to one fixed file name. Each call therefore overwrites the previous one, and two requests close together can clobber each other's download. Each export should produce its own distinct file.

Right now the single-client path fills dtOutputFromBefore and calls SwapColumnNames. It then writes the table with its schema to bllBase.getDownloadPath plus the hard-coded "cashSegmentCostBasis_single_Out147898.xml" and adds that path to lstPath. The string.Format call takes an empty argument array, so the name never varies. I'll keep the "cashSegmentCostBasis_single_Out" prefix and the ".xml" extension and put a fresh Guid.NewGuid() string in the placeholder. I prefer a GUID to a timestamp or counter because it needs no shared state and does not collide when calls land in the same tick.

The existing comment says the file's existence also steers the no-filter branch above. That branch still needs a look: if it checks for this fixed name, it will stop finding it once names are unique, and it may need its own rework. Unique files will also pile up in the download folder, so cleanup should be considered. A test should confirm that two calls return different paths in lstPath and that both files exist.